The static row-cache field in the dataset-backed table classes is named `s_rows`. The rest of the codebase's member naming uses the `m_` prefix, so these classes read inconsistently. The field should follow that project convention in every such class, including PetSkill, with no change in behaviour.

PetSkill holds a static readonly `DatasetRows<PetSkill>` built over the "pet_skill" table. Its static `Get(int id)` and `GetKeys(bool sort, Comparison<int> comparison)` both delegate to that field. The only problem is the name `s_rows`, which breaks with the `m_` prefix the project wants for fields. The same field sits in MainMenu, WelfareInfo, Npc, Wing, Warriortrial, DailyInterface, EquipIntensify, RechargeAccumulation, ItemTinker, Mapsetting and probably more. So I'm renaming it to `m_rows` everywhere in one pass rather than leaving some classes mixed.

The field is private, so no outside caller can reference it. Every use is inside the declaring class: the Get and GetKeys wrappers, and in Mapsetting the loop inside `Get(string, TMapType)`. I'll still grep for any remaining `s_rows` so nothing is left uncompiled. No new test is needed beyond the build passing. Existing lookups through `Get` and `GetKeys` should return the same rows and keys as before.